Two small cleanups in GameData. The mission token refill path clamps a token count that can never be below one. IsRankedMissionCompleted does its own double dictionary lookup instead of going through the existing record accessor. The goal is simpler code with the same behaviour.

In the refill branch, totalSeconds is at most zero. tokenCount is the floor of its absolute value divided by MissionTokenRefillDuration, plus one. That floor is never negative as long as the duration is positive, so tokenCount is always at least 1 and the Mathf.Max clamp does nothing. I'll drop the clamp. I'll keep the reasoning as a comment on the formula: one token for reaching the end, plus one for each full period after it. If the duration could ever be zero or negative, the clamp would still hold the result at one or more, so removing it relies on the duration staying positive.

IsRankedMissionCompleted checks ContainsKey and then indexes rankedMissionRecordsLookup, which is two lookups. I'll route it through GetRankedMissionRecord and null-check the result. This assumes that accessor returns null for unknown ids, which I still need to confirm. A test should cover an unknown id returning false, a present incomplete record, and a completed one.